Several form files carry using directives for namespaces they no longer reference, in this file the drawing utilities and the banded-grid view-info namespaces. They clutter the headers and produce IDE warnings. The imports should list only what each file actually uses.

This file imports DevExpress.Utils.Drawing and DevExpress.XtraGrid.Views.BandedGrid.ViewInfo next to the other DevExpress grid, layout and editor namespaces. The code probably no longer uses any type from those two, perhaps left over from an earlier banded-grid or custom-draw approach. Other forms in the project carry the same kind of leftover imports, such as XtraReports.Templates, Negocio.DAL and XtraGrid.Views.Layout, so I am doing one tidy-up across those files rather than working through the whole project.

I am deleting only these two directives and leaving the rest alone. I am not sorting or regrouping the imports, so the change stays small and easy to review. The risk is an extension method or type that resolves only through one of these namespaces, for example a custom-draw argument or view-info class used in a CustomDraw handler. Before I drop either one I still need to check for that. The test is a clean build with no new unresolved-type errors, and the form should open and behave the same as before.